The helper class that counts edge crossings between adjacent layers in the hierarchical layout's sequencing code has an opaque name, u7cD. Anyone reading the sequencers, debug helpers or cost tracking has to dig into the class to learn what it does. It should carry a descriptive name so the crossing-counting role is clear wherever it is used. Behavior must stay exactly the same.

The class's own summary calls it a helper that counts edge crossings between YLists. It is built from the LayerSequencingData plus a callback that weights each edge pair. This sequencer uses it by storing it in crossingCounter, building it right after CreateNeighborOrderings, and passing its U7ch member into the k7jr cost tracker. Another sequencer builds it the same way with GetEdgePairWeight. A debug canvas class takes it as an optional parameter in DebugShow and DebugHighlightPaths, and a method elsewhere takes it as a parameter named c. I plan to rename it LayerCrossingCounter, which matches how it is used and sits next to LayerSequencingData. This is a pure rename: the constructor arguments, visibility and members such as U7ch stay as they are. I am not renaming other unclear names like U7ch, k7jr or h7cI.a7cZ now, to keep the change narrow.

The class is internal, so every reference is inside the assembly. I need to update the class file, both sequencers, the debug helpers and the method that takes the counter as a parameter. Any reflection or string lookups by the old name still need a search. No new tests are needed. The existing layout tests should produce the same sequences and crossing counts, and a clean build confirms that no stale reference remains.